The version 1.5 PO component handlers do not build. HelseopplysningerVedSoknadHandler and its sibling handlers derive from the generic poKomponentHandlerBase. Their Namespaces alias points at a namespace under Pomelding_v15, where no Namespaces type is declared. These handlers should compile against the version 1.5 base class and the shared Namespaces type, so that the PO 1.5 messages build alongside the 1.6 ones.

Right now HelseopplysningerVedSoknadHandler inherits poKomponentHandlerBase. That base probably belongs to the PO component 1.6 line, since the 1.6 interfaces are the ones named by poKomponentHandlerBase's declaration. The handler's own doc comment treats it as one of the version 1.5 handlers, so it should sit on poKomponentHandlerBaseV15. The alias `Namespaces` resolves to Messages.Pomelding_v15.Namespaces, which nothing declares. It should point at the shared Messages.Namespaces instead. I could add a Pomelding_v15.Namespaces type to satisfy the alias, but that would duplicate the shared constants, so redirecting the alias is cleaner.

The same two edits apply to OrienteringOmTjenestetilbudHandler, MeldingFravarHandler and InnleggelsesrapportHandler. The 1.5 interfaces must exist, IHelseopplysningerVedSoknadHandler among them with TargetHelseopplysningerVedSoknad. So must the namespaces the using lines import, such as Common.Enums and Tools. I still need to check that poKomponentHandlerBaseV15 exposes every member this handler overrides or calls, and that Messages.Namespaces has the constants it references. The version 1.4 fallback in the other handlers' comments suggests the base may need that path as well. A test should build this handler, read a 1.5 stream, and call TargetHelseopplysningerVedSoknad without error.